Station close handling in the application code no longer compiles now that main windows are held as a main-window interface instead of concrete windows. Closing all main windows and telling each one that a station closed must keep working, so the application still builds and behaves the same.

Right now the close path calls Close on each entry of AllMainWindows. When a station shuts down, it then calls StationClosed(targetStationId) on each window. Both calls assume the entries are concrete main windows. The other partial class files now handle these entries differently. One casts AllMainWindows(I) to Window before calling Close. Another filters with OfType(Of IMainWindow) and calls ProcessStationOpened where it used to call AddStationTile. So the collection's element type has probably changed, and StationClosed is probably now ProcessStationClosed on the interface.

I follow the same pattern here so every partial file agrees. I use DirectCast(w, Window).Close() because Close belongs to Window. I use OfType(Of IMainWindow).ToList.ForEach for the close notification. OfType skips any entry that does not implement the interface. ToList copies the items first, so a window that changes the collection while handling the notification cannot break the loop. The DirectCast throws if an entry is not a Window, which matches the other file. A test should check that every main window receives ProcessStationClosed with the right id and that all main windows are closed.